The test helpers that drive the test bench UI fall short in two places. Clicking by name works only for buttons, so tests cannot toggle check boxes or radio buttons. Modal windows are recognised only by being modal, so a window opened modelessly, such as the main form that Main shows on start, is never caught or answered. Tests need both handled so they can drive startup and option controls.

Right now Click finds a Button by name and calls PerformClick, so a check box or radio button named in a test cannot be clicked at all. I want to find it as a plain Control and keep PerformClick for buttons. For anything else I plan to invoke Control's protected OnClick through reflection with EventArgs.Empty, because a click on a check box or radio button toggles it and raises Click. Checkbox and RadioButton do not share a PerformClick I can call, and setting Checked directly would skip the click path, so OnClick is the better choice.

Modal's timer skips every form whose Modal is false. When Main runs Application.Run on the main form, that form is not modal, so the answer callback never gets it and the run never ends. The fix is to record the forms already open before the action and treat any new visible form as one to handle, adding each to the known list so it is handled only once even across ticks. Non-message-box windows go to answer, which must close them. The doc comment needs rewording to match. Tests should start Main with an argument and read ProfiModeEnabled from the window, and should check that a bad argument yields the "Parameter wrong." message.